The daily-play streak check stores the last played day in a local called `temp`, which says nothing about what it holds. As part of a wider cleanup of vague local names, it should have a descriptive name. Runtime behaviour must stay exactly the same.

In the `DayChangeType.nextDay` branch, the code reads the saved `taskName+"_dailyPlay_lastDay"` value from PlayerPrefs into `temp`. It logs that value, then checks whether `temp+1` equals `EZ_Time.myDateTime.DayOfYear`. If it does, it loads the stored count and increments `daysPlayPodryad`. The variable is the last day the player played, so I'm renaming it `lastDay`. The comparison then reads as "the day after the last played day is today". This matches the other cleanups going in alongside it, such as `bla` to `color`, `lel` to `levelItem`, and `_from` to `velocity`.

The variable is local to this switch block, so nothing outside it changes. I also leave the PlayerPrefs keys, the comparison and the log call untouched. One thing I notice while here: the log expression builds a string, so it prints the day followed by a literal "1" rather than the next day. That is worth a separate look.

No new test is needed. The check is that the project compiles and that the streak logic behaves as before.